In the reduced-data path for ODS NVH ATFX time signals, two local variables have names that do not say what they hold. One is a vague flag for whether the recording qualifies. The other is the cache level chosen for extraction, and its name is awkward and misleading. Please rename both so the logic can be read without tracing it. Behaviour must not change, since this path feeds the min/max display data.

The method first builds a boolean, `tflag`. It is true only when `this.Recording` is an `ODSNVHATFXMLRecording` whose `Documentation.DocVersion.Major` is at least 2. It is then ANDed with the signal being `SignalType.Time`, not a `_NVHType.BlockSignal`, and `FrameSize` being 1 or 2. The name `tflag` says nothing about this. I am renaming it to `is2DataPointODSNVH`, which ties it to the ODS NVH recording case this path serves. The condition itself stays exactly as it is.

Later, `maxSmallThanKey` starts at 0. The loop copies `minmaxDataCache.Keys` into `keys` and walks them. It takes the first key for which `reducedBlockDataRatio >= key`, then breaks. That key goes to `globalDataExtractor.GetExtractResult`. The old name is ungrammatical and hard to parse. I am calling it `smallestFittingKey` because it is the cache level the ratio fits into. Which key comes out "first" depends on the order of `keys` after they are collected. Whether they are sorted there still needs a look so the name matches what is actually picked. I will not change the selection. The default of 0 when no key fits also stays.

This is a rename only, and every use is local to the method, so nothing outside needs to change. The comment about `minmaxDataCache` and `globalDataExtractor` staying in step still applies unchanged. A test should pin that the same recordings and signals take this path and that the same key reaches `GetExtractResult`. That includes the no-match case, where the key is 0.